Uploading a file over FTP fails. The upload code tries to set the request's content length after the request stream has already been opened. I want FTP uploads to send the file's full contents with its size declared, so uploaded files reach the server intact.

Right now the upload method creates the FtpWebRequest and sets the method and credentials. It then calls GetRequestStream first, and only inside that block opens the local file and assigns ftpRequest.ContentLength = fileInput.Length. Once the request stream has been obtained, the request has been submitted. Changing a property at that point probably throws InvalidOperationException, and if it doesn't, the length arrives too late to matter. So the upload either aborts before anything is copied or goes out without the declared size.

The fix is to swap the nesting. I open the FileStream first, with the same Open/Read/ReadWrite sharing as now, and set ContentLength from its Length. Only then do I request the stream and call CopyTo. Moving only the assignment wouldn't work, because the length comes from the file handle. A separate FileInfo lookup would be a second read of a file that may still be changing under ReadWrite sharing. A test should upload a known file and check that no exception is thrown and that the stored size matches. An empty file is worth covering too.